In GameState, a few methods store a value in a throwaway local only to return it or assign it on the next line. This adds noise without meaning. The code should read more directly, with behaviour left exactly as it is.

The local-data loader in GameState calls LoadingData on the QSaveSingleton, logs that it is reading local data, then copies GameLocalDataInfo's GameProperties into a local and returns that local. The career setup does the same thing: it fetches the deck from propertiesReader.GetCardDeckProperties() into a local called cardDeck and then assigns it to career.cardDeck. Neither local is used anywhere else, so I can return the property directly and assign the call result directly. The order of calls stays as it is. LoadingData still runs before the property is read, and the deck is still fetched before career is added to allCareers.careers.

I'm not extracting or merging anything, because the goal is readability only. The same kind of cleanup belongs in PropertiesReader. There, temp and str become names like cardDeck, reward and levelId, and the declaration and assignment of reward are combined. No test should change. Any existing save-load or career-initialisation checks should still pass unchanged.